FormDiagnosis violates the Equals/GetHashCode contract. Equals throws on a null argument instead of returning false, and equal diagnoses can have different hash codes. As a result they misbehave in hash-based sets and dictionaries and in ordinary comparisons against null. Both should follow standard .NET semantics.

Right now Equals throws ArgumentNullException when handed null. The .NET contract says x.Equals(null) returns false, so any collection or helper that compares against null blows up. GetHashCode falls back to base.GetHashCode, which is identity-based. Two diagnoses that Equals considers equal therefore usually hash differently, and a HashSet or Dictionary keyed on FormDiagnosis treats them as distinct. The null case is simple: return false.

For the hash I have to pick fields that every pair of equal diagnoses agrees on. Hashing all the fields Equals compares is risky because Equals has special handling, such as IsEmptyDiagnosis. The safe choice is ScheinDiagnosisId plus only the date part of Date. Empty diagnoses have id 0 and no date, so they all collapse to the same hash. I still need to confirm that Equals compares dates at day granularity and always requires matching ids. Tests should cover that Equals(null) is false, that equal diagnoses hash identically (including empty ones and ones whose times differ on the same day), and that a HashSet deduplicates them.